The internal helper in Flux.API that turns core event senders into their API wrappers has a two-letter name, `me`, that says nothing about its job. Anyone reading the Hub event forwarding has to jump to its definition to follow the logic. It should carry a name that describes what it does, with behaviour left unchanged.

`me` takes a core object, switches on its type and returns the matching API wrapper, or null for any other sender. The Hub event handlers for SettingsProfileSaved, SettingsProfileDeleted, EditorClosed and EditorActivated each call it and re-raise the public event only when the result is not null. The logic is fine. The problem is that the name hides it, while the doc comment above it already says exactly what it does. I'm renaming it to `WrapSender` because it wraps the event's sender. I'm leaving its signature, internal visibility, switch body and null-means-drop contract alone, so no caller sees a behaviour change.

Because the method is internal, other files in the assembly, and probably test projects given InternalsVisibleTo, may call `me` too. I'll search the whole solution before building rather than relying on these four call sites. No new test is needed for a pure rename. Existing tests should still show that known core senders produce wrapped events and unknown senders produce none.